When saving with change-checking on, an existing save file that cannot be read blocks the save, so the player cannot save over it. An unreadable existing file should be overwritten instead, so a broken file never stops saving.

With checkChange set and the file already present according to SeasonBase.Current.UserFileExist, the code first sets saveAllowed to false. It then deserializes the existing file as GameDataExtend, and only the non-null branch can set it back to true. If DeserializeJsonFile returns null because the file is corrupt or unreadable, saveAllowed stays false. The save is skipped, and the user is stuck with a broken file they cannot replace from this path.

I am adding an else branch on the null result that sets saveAllowed to true. The comparison logic inside the non-null branch stays as it is. I prefer this to setting saveAllowed to true before deserializing, which would also loosen the checks in the readable case. I also have to update the comment above the deserialize call so it says the save overwrites instead of being blocked. A test should cover three cases: an existing file that fails to deserialize now gets saved; a readable file still goes through the existing checks; and with checkChange off, the save is unaffected.